The handler behind the "+" and "-" buttons on the reclaims tab is named SelectAllAgents_Click, yet it only deals with insurance companies in ReclaimsInscoGrid. The misleading name makes people think it touches agents. The handler should carry a name that matches what it does, and nothing else about its behaviour should change.

The designer wires both SelectAllInscos and UnSelectAllInscos to SelectAllAgents_Click. The handler's own summary says it handles only those two buttons, tells them apart by Name, and acts on ReclaimsInscoGrid. So the behaviour is fine and the name is what's wrong. It points at agents, and anyone searching for agent-selection logic will land here by mistake. I'm renaming the method to SelectAllInscos_Click rather than splitting it into two handlers, because the body already branches on the sender's Name. Keeping one handler keeps the change to a rename.

The rename has to reach every place that refers to the old name. That means the method definition, both Click subscriptions in the designer code, and the test that calls the handler by its string name through reflection with Ui.Call. Because that test looks the method up by string, the compiler won't catch a stale name there. It would only fail when the test runs, so I'm updating it explicitly. I should still search the project for any other string lookups of SelectAllAgents_Click. The test should keep pinning down that invoking SelectAllInscos_Click with the SelectAllInscos button selects the insco rows before the reclaims results are requested.